When a file transfer fails during a sync, the failed file can still be reported to the file sink as if it succeeded. This happens if the transfer call comes back after the failure is handled and writes its result slot again. A failed file must never reach the sink, whatever order things finish in, so sync state stays correct.

Today, when the warning relay handles a failed action whose type is TransferFile, it resets results at that action's NumericID to a default RemoteOperation. The final loop over relay.results only passes an entry to fileSink.b_2 when that entry's i field is true. The trouble is timing. Clearing the slot works only if nothing writes to it afterwards. If a TransferFile call returns after the failure is handled and fills the slot again, then the failed file goes to the sink anyway.

I will not try to stop the late write, which would mean changing how transfers report back. Instead the relay keeps a HashSet of failed numeric IDs, and the final loop skips any ID in that set even if its slot is filled. I still clear the slot so the current behaviour stays the same when no late write happens. A test should fail a transfer, then have the transfer's result land in the slot afterwards, and check that fileSink is never called for that index. It should also check that successful files are still passed to the sink as before.